Opening a logger from the side panel downloads its memory through an older path of its own. The download buttons instead run through the shared operation runner and reuse the current link and its remembered password. The side panel should behave the same way as the buttons.

Closing to the notification area (hide the window and show the balloon) lives in an anonymous handler in the constructor, so the new UI tests cannot exercise it on its own. It should become directly testable, with its behaviour unchanged.

Today, devRows.Opened looks the address up in seen and calls SelectDevice(a, true). It then wraps a call to ConnectAndDumpAsync(this, a) in Guard with a "Downloading…" label. Afterwards it resets the progress, sets the status to Ready and calls ShowData. The device-button path now uses RunOp and DownloadNow. DownloadNow only downloads when EnsureLink reports a usable link, and EnsureLink reuses an open link or opens one with the stored pwd. The side panel is the odd one out: it bypasses that link bookkeeping and carries its own copy of the connect logic.

I'll switch it to RunOp and await DownloadNow(), keeping the surrounding progress, status and ShowData steps. SelectDevice(a, true) has to run first, because DownloadNow works on cur rather than on an argument; I should confirm that SelectDevice really sets cur. One edge case: if EnsureLink fails, DownloadNow probably returns without data, and the handler still sets Ready and calls ShowData. That needs a look so the user isn't shown stale data without an error. Once nothing else calls Guard and ConnectAndDumpAsync, they can probably go.

For closing, I'm moving the inline FormClosing lambda into a named instance method and subscribing it by name. The test kit invokes private methods by name and parameter count, so a named handler can be driven with a constructed FormClosingEventArgs. The logic stays the same. WindowsShutDown, TaskManagerClosing and ApplicationExitCall pass through. Any other reason sets e.Cancel, hides the form and shows the 3000 ms balloon telling the user to right-click the icon to exit. There is no await, so Cancel is set before the handler returns. I don't need to keep the async modifier, and dropping it avoids a misleading async void.

The Btn parameter needDev is misnamed. It only decides whether the button joins devOnly, the list that gets enabled with the device state. I'm renaming it to enable and updating the doc comment. Nothing about the behaviour changes.

Tests should pin down three things. A UserClosing reason must leave e.Cancel true and the form hidden, while ApplicationExitCall must leave Cancel false. Raising Opened for a simulated logger must end with its records loaded, progress at zero and the status reading Ready. And a second Opened must reuse the existing link rather than open another.